The EF migration that renames the vendor contact columns to `Phone` and `Email` and makes several nullable string columns required breaks on real databases. Applying it fails when existing rows hold NULLs in the shipment references, the tracking number or the vendor fax. Even where it succeeds, every vendor's telephone number and email address are thrown away. The migration should apply cleanly to populated databases and carry existing contact data into the new columns. Rolling back should restore that data to the old columns as far as the old sizes allow.

Up adds `Phone` (64) and `Email` (256) to `Vendors.Vendor` as non-nullable. It then alters `Reference1`–`Reference3` on `Shipping.Shipment`, plus `TrackingNumber` and the vendor `Fax`, to `nullable: false`, builds indexes, and drops `Telephone` and `EmailAddress`. Nothing moves data. The ALTER to NOT NULL fails on SQL Server if any row still holds NULL. The drops silently discard contact details, so the new columns are left empty for every existing vendor.

I'll add raw SQL steps. Before the AlterColumn calls, I run UPDATEs that coalesce those columns to empty strings with ISNULL. Empty strings match what non-nullable columns imply here; inventing placeholder text would be worse. After the new columns exist and before the drops, I copy `Telephone` into `Phone` and `EmailAddress` into `Email`, both wrapped in ISNULL. `EmailAddress` was declared at 300 and `Email` is 256, so I truncate with LEFT. `Telephone` (20) fits in 64 as is. The copy could go anywhere between AddColumn and DropColumn; putting it after the index creation is fine. Down needs the mirror step. After re-adding the old columns and before `Phone`/`Email` disappear, I copy them back, truncating `Phone` to 20. `Email` at 256 fits into 300. On the way back, empty strings stay empty rather than returning to NULL, and that loss is acceptable.

A test should run Up against a database seeded with NULL references, NULL fax and over-long emails. It should check that the migration completes, that the contact values land in the new columns, and that emails are cut to 256. A Down round-trip should restore telephone and email, with the telephone truncated to 20.